Two problems with weapons. When a non-glider weapon is boosted, its existing ammo is reused as-is, so the boost never reaches the projectile. Separately, the predicted trajectory line for a flipped weapon is plotted toward the wrong side. Boosted shots should carry the boost, and the aim preview should match the actual shot direction.

In the ammo reset region, InitCurrentAmmo(true, _boosted) runs only for gliders or when m_currentAmmo is null. Otherwise the else branch reuses the current ammo, so a boosted shot from a normal weapon ignores the boost. The minimal fix is to add _boosted to that condition. Before re-initialising a non-glider weapon, I destroy the old m_currentAmmo game object so it doesn't linger as an orphan. Gliders keep their current path, since they already reinitialised without destroying anything. I should check that InitCurrentAmmo creates fresh ammo rather than assuming the old one is still there.

In the trajectory preview, currentPosition.x always moves in the positive x direction from AmmoSpawnPointPosition. When Flipped is true, the shot goes the other way. Multiplying the step by -1 when flipped fixes the x sampling, while the y value still comes from GetTrajectoryYPosition. Tests should check two things: a boosted non-glider shot yields a new boosted ammo and the old one is destroyed, and flipped preview points run toward negative x.